Starting item placement can fail when the placement component has not yet found the player. The icon and count for the item being placed are filled in from the player's inventory before the code makes sure it has a player reference. If that reference is still empty, for example on the first placement after a scene loads, placement breaks instead of showing the item's icon and remaining count. Both entry points into placement should work whether or not the player reference was set in advance.

Both methods in PlaceItem that begin a placement follow the same order. They reset isPlacedItem and isTurnSystem, then set itemIcon.sprite from the Icons resources and itemText.text from referencePlayer's InventoryDB.refreshItemIcon. Only after that do they check whether referenceTerrain and referencePlayer are null and look them up by tag. So the lazy lookup of the player comes too late to help the one line that needs it. If referencePlayer is unset at that point, the GetComponent call on it probably throws, and the rest of the setup never runs.

The smallest fix is to move the icon and count lines in both methods so they run after the two null-check blocks. Then referencePlayer is always resolved before anything uses it. I could instead require referencePlayer to be set in the inspector or look it up in Awake. But the code already chooses lazy lookup at the point of use, so honouring that order keeps the behaviour local to these methods. Both methods have the same bug, so both change the same way. The duplicated resets of isPlacedItem and isTurnSystem stay as they are. This moves nothing but order.

One edge case remains. If no object is tagged "Player", FindGameObjectWithTag still returns null, and the count line will still fail. That is a scene setup error and not something to hide here. placingItem is assumed to carry a DB_Item, as before. A test should start placement with referencePlayer left null and check that itemIcon gets the item's sprite and itemText shows the inventory count. It should cover both entry points.